Deleting a project fails when any of its cards has never had records saved. After the batch of deletes runs, the code tries to drop a per-card table for every card. A card that has no records yet has no such table, so the drop fails. Project deletion should finish cleanly whether or not each card has data.

When a project is deleted, the method first reads CardId and Cardname from Card_Master for that ProjectId and writes a "Card Deleted" log entry for each card. It then sends every delete as one semicolon-separated command. After that it loops over the same rows and runs "drop table Card_<CardId>" for each card, with no condition. A card that has no records yet has no TableName and no table, so that drop statement fails. The failure probably surfaces as an exception partway through the loop, after the batch has already removed the project's rows.

The fix I want keeps the existing shape. I'll add TableName to the initial select so the value is already in hand, and only drop when row["TableName"].ToString() is non-empty. A DBNull also stringifies to empty, so null and blank are both covered. I'm not switching to a "drop table if exists" form. The TableName column already records whether the table exists, and I'd rather not depend on the database dialect. The drop still builds the name from CardId, not from TableName. I'm assuming the two agree, and that still needs a look. The export path change elsewhere is unrelated. A test should delete a project that mixes cards with and without data, then assert the call completes and the existing tables are gone.